Several game-specific component files in the slots project have built up using directives for namespaces they no longer reference. The unused imports clutter the headers, hide the real dependencies and cause compiler or IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This file imports ReelEngine.Actions.Sound, ReelEngine.DefaultGame.GameStateMachine and ReelEngine.Actions.Animation, and as far as I can tell nothing in the body resolves types from them. Probably the sound and animation actions they once supplied were moved elsewhere or dropped, and the imports stayed. I am removing just those three. The rest, such as Pulse.Actions.Interval, ReelEngine.GameConfig and the ComplexWinLineActions namespace, stays because the file still appears to rely on them. I am not sorting or regrouping the remaining directives, so the header stays easy to compare.

The risk is an extension method or a type name that only resolves through one of these namespaces, or an ambiguity that one of them currently settles. So after the cleanup the whole project has to build cleanly with no new errors or warnings. No unit test can pin down an import change. A successful build plus the existing game tests is the check that behavior is unchanged.